When a title font is picked from the advanced title font box, the font label stops working. Under Mono, the label's next repaint, for example after one of the colour dialogs, breaks that dialog. The label also shows boxes with wrong metrics instead of the font. Because of this, the tests pick the font last and give their presets no font at all. Picking a shipped font such as DejaVuSans.ttf should work at any time, through later dialogs and garbage collections, and the label should draw a real 12 pt font.

Right now `cbbAdvanceTitleFont_SelectedValueChanged` builds a `PrivateFontCollection` in a local variable. It adds the chosen file from the app's fonts folder, takes `Families[0]` and gives the label a 12 pt `Font` made from it. Nothing keeps the collection alive after the handler returns. Once the GC finalizes it, the font's family loses its backing, so the label's next paint fails. That is probably the "breaks the window's next dialog" the test comment describes. There is a second problem under Mono: libgdiplus can't resolve fonts from a private collection (mono/libgdiplus#716), so even a live collection draws boxes and gives the wrong height.

My fix is to keep the collection in a field for as long as the font is shown. When building the font, I'll prefer an installed family with the same name if `FontFamily.Families` has one, and fall back to the private family otherwise. I keep the fallback so Windows machines without the font installed still work. I won't dispose the previous collection when the selection changes: the old font may still be painted until the new one is assigned, and the cost of keeping it is small.

For the tests, the pickers test should set the font first, the way a user would. It should then force `GC.Collect` and `GC.WaitForPendingFinalizers` before opening the colour dialogs, then check that the family is "DejaVu Sans" and that `Font.Height` is plausible for 12 pt, between 15 and 25. A font that can't be drawn has no height under Mono. The `Preset` helper can then use "DejaVuSans.ttf" instead of clearing the font.